In the designer's file tree, pressing Return in the filename box with no node selected throws a null reference error. A rename undo entry can also be merged or rolled back against a different file or folder than the one that produced it. Both should behave correctly.

In txtFandF_Filename_KeyDown the Return check compares the textbox to treeFiles.SelectedNode.Text without first checking SelectedNode, so it throws when nothing is selected. I'll test for null before the comparison, and skip the rename in that case. In the rename handler, the last undo entry is collapsed or rolled back whenever the project is dirty, can undo, and the entry's ReferenceControl is the same textbox. The textbox is shared by every node, though. If I rename one node and quickly switch to another, the new edit would fold into the first node's entry.

The fix is to also require that ur.OtherData is this node. That assumes the entry stores the node in OtherData, which I should confirm where entries are created. A test should press Return with no selection and get no exception. It should also rename two different nodes back to back and get two separate undo entries.